A debit note cannot be imported through the portal's sales interface, and its tax working is wrong. GST shares are not tied to the right invoice item, summed tax amounts go into the wrong column of the tax rows, the gross total reads the wrong item amount, and adding a GST item fails. The import should resolve the masters and return correct tax rows.

In the GST split, each InvoiceGSTItem's Item_Total is looked up in _InvoiceItemList by matching ItemID against the GST item's ItemId. The field that links a GST row to its invoice item is probably gstItemid, so I am switching the match to that. With the wrong key, SingleOrDefault probably gives 0 for most rows, and every row but the last then gets a wrong 4-place share while the last takes the remainder. Later, the summed formulaValue is written into the row's "Amount" and "Result" columns. Whatever reads the result expects it in "newformulavalue", so I write it there instead. It still overwrites even when the sum is 0. I need to confirm that the tax DataTable has a newformulavalue column and that nothing downstream still relies on Amount or Result being set here.

Alongside this, GrossTotal has to sum ItemAmount, the same property the GST split uses. _InvoiceItemListGST needs New so that AddInvoiceGSTItem does not hit a null list. The class also has to implement the portal's import: it validates the masters, loads the active type-2 taxes and returns CalculateTax on the template. Tests should check per-item GST shares that add up to the total, the throw when two invoice items share an ItemID, a gross total of 0 with no items, and a Nothing return when validation fails.